Toolbox items in the media library are not well behaved. Each item allocates its own caption font. Every repaint creates a string format that is never released, so GDI resources pile up over a long session. Pressing keys on an item never raises the normal KeyDown event for other listeners. Cloning an item returns a copy that still shares the original's window, sub items and event handlers, so it cannot be added somewhere else as an independent item. Items should release what they create, pass keys on, and clone into a real standalone copy.

The constructor sets Font to a new sans-serif 8pt font for every item, so a library with many items holds one font object per item even though they are all identical. One static readonly font shared by every item does the same job. I have to make sure nothing disposes the shared font when one item goes away; that probably holds, but it still needs a look. In the paint routine the brushes are already disposed after drawing, but the StringFormat used for the caption text is not. I dispose it right after DrawString, inside the same block where it is created. The other paint handlers in the project get the same brush and format cleanup.

The key handler raises ItemPressed for its keys but never calls base.OnKeyDown, so KeyDown subscribers never see the event. Calling the base at the end keeps ItemPressed firing first and then lets the normal event through.

Clone uses MemberwiseClone. That copies every field, including the window handle state, child controls, the parent toolbox reference and the event delegates. The result is not a usable control. Adding it elsewhere, or disposing either copy, can affect the other. Instead I build a fresh item through the normal constructor with the same parent toolbox and sub level, then copy the image, text, Tag, over and selected colours, collapsed height and size. The copy gets its own handle, an empty set of sub items and no handlers, and it has no Parent until someone adds it. A test should clone an item and check that the visible settings and Tag match. It should also check that the clone has no Parent and no sub items, and that disposing the original leaves the clone usable.